The quote/scrip request in this class builds the user-identity prefix (UserID, UserCode, SItemplateID) by hand, and the same three-field prefix is copied into several other classes. Any change to that format must be repeated everywhere. One shared builder should serve all callers, with unchanged request strings.

Right now this method starts a fresh StringBuilder and appends UserID, UserCode and SItemplateID, each as "code=value|". It then adds Symbol, Instrument and MarketSegmentId. Elsewhere the same block appears in a private StringBuilder-returning UserRequest, in a string-returning UserRequest, and in MarketWatch's private UserRequest. I'll make MarketWatch's version internal and treat it as the single source. The private StringBuilder copy will be removed and its callers will call it directly, and the string variant will call ToString on its result. I prefer the StringBuilder-returning form over the string one because callers like this method keep appending fields to it.

Here I'll call UserRequest() directly. I still need to confirm that the unqualified name resolves to the shared builder from this class's namespace and does not hit some other overload. The output must keep the trailing "|" after SItemplateID so the Symbol field concatenates correctly. A test should check that the full request string, prefix plus Symbol, Instrument and MarketSegmentId, is byte-for-byte the same as the inline version.